Several UI screens in the guild and hero code compare server-side values, such as guild level, guild money, item counts and remaining time, after an explicit cast to long. The casts add noise to already dense UI logic. They can also hide a real mismatch between a server field and the value it is compared against.

In the guild PvE window, remove these casts so each comparison and call uses the server value directly. Behaviour must not change: tier unlocking, the open-cost check and the countdown text must all work exactly as they do now.

In the guild PvE window, several values are cast to long before use. In the state-1 branch, `unTimeSeconds` is cast before it is passed to `PublicFunction.TransTimeSecondIntToString`. When tiers are drawn, `serverInfo.level` is cast before the `>=` check against `OpenGuildLv`, which decides between normal colour and black. When the open button is clicked, `level` is cast again, and `serverInfo.money` is cast before the `>=` check against `OpenCost`. These casts are probably redundant, because C# promotion should widen the values to a common type anyway. Removing them is cleaner than adding matching casts on the config side.

Before I drop the casts, I need to confirm the actual types of `level`, `money` and `unTimeSeconds`. Each comparison must still compile and give the same result without the cast. An int or uint compared with an int promotes safely. An unsigned 64-bit field compared with a signed operand would not compile. For the time value, the argument must still match an overload of `TransTimeSecondIntToString` that gives the same result.

The same cleanup applies in the other files that repeat this pattern: the guild pre-lobby level gate, the hero soul fragment cost check, the fragment count colouring and the gift item checks in hero base info. If I change only this file, the style across the codebase becomes inconsistent.

Since the change should not alter behaviour, the tests should pin down the boundary cases:
- A guild whose level equals `OpenGuildLv` still sees the tier in normal colour and can open it.
- A guild one level below sees it drawn black.
- Money equal to `OpenCost` still passes the check.
- The state-1 countdown string is formatted the same as it is now.